The code that loads settings uses local variable names that are misspelled, abbreviated or unclear: accesKey, datsourceConn, pwsd. The provider and cart helpers have the same kind of names, such as device1, lec, hand and a PascalCase SessionID local. Reading and reviewing these paths is harder than it should be, because the names say little about what the values hold. Rename these locals to clear, correctly spelled, camelCase names that describe their contents. Behaviour must stay exactly the same, including how empty config nodes are handled.

In the settings loader, each secret-bearing node is read into a local. That covers ACCESS_KEY, DATABASE_CONNECTION_STR and PASSWORD. The local is passed to CryptoGraphy.DecryptCipherTextToPlainText only when it is non-empty, and otherwise string.Empty is assigned. The logic is fine, but the locals are named accesKey (misspelled), datsourceConn (misspelled, and easy to confuse with the separate DATASOURCE setting) and pwsd. I'll rename them to accessKey, connectionString and password. Each name now matches the node it reads, which also makes the comment about empty nodes easier to follow.

This is a pure rename, so every use of each local has to change together. That means the null-or-empty check and the decrypt argument in each ternary. Nothing else in these assignments should move. The XPath names, the property targets, the string.Empty fallback and the neighbouring reads such as API_KEY, DATASOURCE, DBNAME, USERID, LoyaltyTenderCode and DomainUrl all stay as they are. Because these are method locals, there is no risk to callers. I do need to check that none of the new names shadows a field or property in scope. password versus PASSWORD differs only by case, which C# treats as distinct, so that is acceptable.

The same cleanup applies in the other files. In the provider, device1 becomes registerDeviceCommand and SessionID becomes sessionId. In the cart helper, lec becomes calculateCartCommand and hand becomes handDiscountedItems, with every reference updated, including the return-reference assignments and the GROUP CLEAR log message. A compile catches any missed reference. A test should confirm that loading a config with empty ACCESS_KEY, DATABASE_CONNECTION_STR and PASSWORD nodes still yields string.Empty, and that non-empty values are still decrypted.